The test harness's text lookup returns only the bare message key, so tests cannot tell whether a screen passes the right values into its formatted messages. A gift could report the wrong item count, or a friend deletion the wrong name, and every assertion would still pass. The text the tests see should also carry each format argument, so the suite checks the actual values shown to the player.

Today the gift tests wait for the message box to read exactly "Message_Menu_Gift_Received" or "Message_Menu_Gift_Received_Gil". Those strings only prove that the right key was picked. The gift name, the count of 3 and the 100 gil are all lost, so an argument passed in the wrong order or missing entirely would go unnoticed. The root cause is probably the localization stub the harness uses: it returns the key and drops the format arguments. I want it to render the key followed by each argument, separated by single spaces. That output is deterministic and easy to read in assertions, and it avoids loading real translation tables, which would tie the tests to wording. Arguments that are themselves keys, such as Label_Menu_LoginBonus_Gil, stay as keys.

The stub change affects every test that compares message text, not only this file. The social, shop and custom screen expectations need updating at the same time. Empty arguments need care. An empty string still adds its separator, which is why the Mako release error now ends in a trailing space and the decompose result has a double space. I keep those as they are instead of trimming, because they show an empty value is being passed. Here the assertions should pin "Message_Menu_Gift_Received gift1 3" and "Message_Menu_Gift_Received_Gil 100".